In lists filled by RellenaLV, the "TOTAL" row comes straight after the last data row. It is easy to read as one more record. Put a blank row before the totals so the totals stand apart visually from the data.

RellenaLV fills a ListView from a DataTable. When any described column sums or averages and there is at least one data row, it appends a final item whose text is "TOTAL" and whose subitems hold the results. That row sits right against the data, so nothing shows where the records end. The simplest fix is to add an empty ListViewItem just before the totals row, inside the same hayTotales AndAlso datos.Rows.Count > 0 condition. Then an empty table still gets neither a separator nor a totals row. I fill the separator with one empty string per lv.Columns.Count. That covers the list's own columns as well as the table's, so every cell exists. The doc comment should describe the separator too.

Callers that count items or read the row before the last are affected. The envases screen's row count goes from 2 to 3. Other screens that count rows may need the same look. Code that picks out data rows by text, such as the comparativos test filtering on "W92*" or "TOTAL*", is unaffected, because the separator's text is empty. Tests should pin down the count including the separator, and that TOTAL is still the last item.